In the custom tree panel's node rendering, a node whose Control has not been created yet crashes layout with a null reference. Such a node should still measure cleanly and report a sensible size instead of throwing, so trees with not-yet-realized nodes render reliably.

RenderNode calls base.RenderNode and discards its result. When node.Control is non-null, it fixes the width to availableWidth if that value is finite, then measures with unbounded height. It then returns node.Control.DesiredSize unconditionally. The null check guards the measuring block but not the return, so a node without a Control throws a NullReferenceException. This is probably a node the base panel has not realized yet.

I could return Size.Empty for that case. However, the base panel already computed a size, and it likely reflects whatever estimate or layout the base class keeps for such nodes. So I keep base.RenderNode's return value and fall back to it when Control is null. Nodes that have a Control behave exactly as before. The summary comment should mention the fallback. A test should render a node whose Control is null and check two things: no exception is thrown, and the returned size equals the base panel's result.